The operator token that merges two preceding numeric arguments into an indirect object reference (the PDF "R" keyword) currently has an unclear name, wrg. That makes the parsing logic and its comment hard to read. Give it a name that says it marks a reference, with behaviour unchanged.

In ExpressionList, when walking items, an OperatorToken that follows two ArgumentNode entries in the input replaces them in newItems with a single PdfReference built from a CompositeKey. The key takes its long from the earlier argument and its int from the later one. That token is currently OperatorToken.wrg, and the comment even uses "wrg" in its example. The name is unclear and gives no hint that it stands for the reference keyword, so I'm renaming it to OperatorToken.Reference. I'm also fixing the example to read [a, b, R] so it matches the PDF syntax a reader would expect.

The logic stays identical. The check still needs i >= 2, still inspects the input items rather than newItems, and still removes the last two newItems entries. The rename has to be applied wherever OperatorToken is declared and anywhere else wrg is referenced, probably in the tokenizer that maps "R" to this token. Those places need a look. Existing tests that parse "1 0 R" into a PdfReference should pass unchanged, and a test could pin down that the tokenizer yields Reference for "R".